The option tabs window does not hold on to the right expiry. On a symbol's first visit it should open on the block that matches the configured rollover days, but any repaint of the same symbol, for example after an option summary change, drops it back to the first tab. It should stay on the rollover block, and a tab the user clicks should still be selected after switching to another stock and back. Traders lose their place in the chain otherwise. The existing tabs test should cover both behaviours, not only that each tab shows its own strikes.

In frmOptionTabs, the first-visit branch calls LastStockTab.Add(mstrCode, 0) before it works out mLastTab from OptionRolloverDays. So the block it works out is used for that one paint, but the remembered value is 0. The next paint of the same symbol finds the key, reads 0 and jumps to the first tab. If OLSmall is still Nothing on that first visit, the symbol is stored as 0 with no list behind it, so the rollover start is lost for good. Storing the computed mLastTab, and only inside the OLSmall IsNot Nothing block, fixes both. Until a list exists, nothing is remembered and a later paint gets to compute the block.

The current OptionTabsShowOneTabPerExpiry test misses this completely. It clicks tab 1 and then tab 0 and checks that the visible grid codes belong to that block's calls. It never checks where the window opens, never repaints, and never leaves the symbol. I am reworking it around the real user flow and keeping the tab-count check and the dark-mode text colour check. First I wait for SpyChain to have at least two blocks with calls in block 1, before the tabs form is shown. That way the first visit has a list and the rollover path really runs.

To get a known starting block, I set Rollover to "1" under the IBSnapSlots key and call OSM.GetRolloverSettings on the UI thread. For SPY, with near expiries, that should probably put the start on block 1. I add a small OnTab helper that waits until tgTabs.SelectedIndex equals the block and every visible grid code belongs to that block. Checking only the index could pass while the grid still shows the wrong strikes. Checking only the codes could pass on an empty grid, so it also requires at least one row.

The test then asserts the window is on tab 1. It calls ChangedOptionSummary("SPY") directly, which is the repaint that used to reset the tab, and asserts it is still on tab 1. It keeps the existing wait for a tab quote. Next it clicks tab 0 with the same SelectedIndex-plus-OnMouseClick pattern as before. It switches to AAPL, waiting on lblStockPrice so I know the form really changed symbol, then switches back to SPY and asserts tab 0 is kept. That pins down the remembered-tab lookup, which the fix must not break.

The registry value has to be cleaned up whatever happens. I use a Try/Finally that deletes the Rollover value and reloads the settings, so later tests see the defaults. The dark-mode part stays outside the Try. OptionDisplaySettingsAreRead already writes to the same key through a local constant. I lift that into a class-level SnapKey constant so both tests use one path. That test's own values and assertions stay as they are. The Finally deletes through Registry.CurrentUser with the relative path, which has to match SnapKey exactly.

One edge case still needs care. A symbol seen before this fix lands in LastStockTab only through the new path. SPX keeps starting on block 0, which the test does not touch. The changes to frmBuyConfirm and frmCloseConfirm that read the contract and price boxes through Val belong to the order tests, not to this file.